When playing offline, the this-week rank tab has no score entries after login, so it doesn't list the player and their friends. Also, a second login on the same day loses a check-in reward that was never claimed. Both should behave as they would with a server.

In the local SendInit, only Global.PlayerInfo.OnInit runs before the lobby loads. No score data is ever supplied, so the this-week list has nothing to rank. I'll build the week's scores there and hand them to UpdateScoreData. The player's own entry comes from a ScoreData filled by UpdatePlayerInfo, which I expect takes the saved RecentScore. Each friend in FriendInfo.FriendDataList gets an entry with its FriendID and a zero score, since nothing here keeps friends' scores. This relies on the friend list already being filled when OnInit returns, which I still need to check. A test should log in through the PC login button and list every friend, including one shown at 0.

Check-in currently records the grant by setting LastLoginDataForLong, the same value OnInit uses to decide CheckInReward. Login time and claim time are therefore mixed up, and a same-day relogin without tapping the card can probably lose the reward. I'll persist the claim under its own "LastCheckIn" pref and have PlayerInfo compare that date with today. Tests should cover a same-day relogin with and without the claim, and that a claim dated yesterday makes the reward due again.